Several test classes each carry their own private copy of a reflection helper that reads GameLogic's private level points. PlantTests also has its own world-to-screen conversion, and it does not match how the shared tap helper formats coordinates. The copies have already started to drift: some use First-by-index and some use Single, and some take the field name while others do not. I want one shared way in the test host to read GameLogic's private level values and to turn a world point into screen pixels. LevelTests, TapTests and PlantTests should all use it, so the tests stay consistent and easier to maintain.

Right now LevelTests has a private static Points() that reflects on GameLogic's non-public instance field _levelPoints and takes the first GameLogic from FindObjectsOfType. TapTests has the same helper but uses Single(). PlantTests generalises it as Level(field) with Points() wrapping it, and it also carries a Screen(world) that rounds the world position divided by BaseMenu.pixelSize plus half the screen size. Meanwhile HostGame.Tap does the same mapping but formats unrounded floats with an invariant culture. So one mapping exists in two forms, and the reflection read exists in three.

I'll give HostGame a public Screen(world) that returns "X Y" as rounded pixels. Tap will build its command from it, which lets me drop the CultureInfo formatting and the System.Globalization import. HostGame also gets a public Level(field) whose field defaults to "_levelPoints", so call sites that want points just write HostGame.Level(). I'm keeping the field parameter rather than adding a separate Points method because PlantTests already reads other fields through it. The helper will take index 0 like LevelTests did. That means losing the stricter Single() check from TapTests and PlantTests, and I accept that. Inside HostGame the Screen method shadows UnityEngine.Screen, so the width and height have to be fully qualified, and Object needs the UnityEngine prefix too.

One edge case: Tap now sends rounded integers instead of floats. That is a sub-pixel shift, and it matches what PlantTests already sent. Every call site in the three test files gets swapped over and the local copies deleted. Some of those files probably keep now-unused usings, such as System.Reflection, which still needs a look. The existing assertions should pin the behaviour down unchanged: the exact 18000 after restart, the FIRST_AID_POINTS arithmetic, the -65 and -200 shot costs, and the kamikaze and pyrotechnist tap bonuses.